When the image target is nearly level, the character should stay unturned. Today this works only when the target tilts slightly one way. A small tilt the other way, such as -2 degrees, slips past the check and the character turns toward the target. Both directions should count as level.

In MoveToTarget, the early return is meant to skip turning when the target is close to level. It requires Mathf.Abs of the target's eulerAngles.x to be below 8, and Mathf.Abs of its eulerAngles.z to be below 13. Unity returns eulerAngles in the range 0 to 360. A tilt of -2 therefore reads as 358, and Mathf.Abs does nothing to it, so the guard fails and the code goes on to rotate the character. Positive tilts behave correctly, but negative ones never take the early return.

I'll wrap each angle in Mathf.DeltaAngle(0, angle). That maps it to the signed range of -180 to 180, so 358 becomes -2 before the Abs check. I'm not adding a separate test such as angle > 352. The wrap then stays in one place for both the 8 and 13 thresholds.

The rotateY and rotateZ differences computed just above are still raw unsigned differences. They may have the same wrap problem and still need a look. I'm leaving them alone here.

A test should set the ImageTarget's rotation to x = -2 and to x = +2. In each case it should assert that the character's rotation stays at zero after the target is found.